The EPUB conversion form has leftover names that mislead readers. Its closing handler is called as if it belonged to an options form. The chapter-info dialog opened from the "only needed" link sits in a one-letter local. Rename both so the code says what it is, with no change in behaviour. The same cleanup of cryptic locals is going on across the UI, domain, tools and persistence code.

FrmConvertToEpub hooks FormClosing to a method named frmOptions_FormClosing. That name probably survives from copying the options form, and it suggests the handler belongs to a different dialog. Its body stays as it is: it refuses a close when CloseReason is None and lets user and system closes through. In lblOnlyNeeded_Click, the FrmEditChapterInfo instance is held in a variable called f. It is sized to the owner when there is one, centred on the parent, given the form's WindowState, shown modally and then disposed. I rename the handler to frmConvertToEpub_FormClosing and the local to frmChapterInfo. I could leave the handler name alone, since only the wiring uses it. But a name that points at another form costs more than the two-line edit.

The handler is subscribed inside the form's layout code with FormClosing +=, so I have to change the declaration and that subscription together, or the build breaks. I should check for any other reference to the old name, such as a designer file or reflection. Probably none exist. Because this is a pure rename, there is no new behaviour to test. A quick manual check is enough: closing the form still goes through normally, and the chapter-info dialog still opens at the owner's size and is disposed afterwards.